The AU2x4406 PowerPoint exercise unit no longer builds against the current base plugin library. The library has renamed the members of the ready-state enumeration. It has also changed how a unit gets its working folder from the paths object, and `ShapeFound` on the shape-check result is not meant to be called with parentheses. Sibling units are being moved to the same API. This one must follow so the plugin compiles again. The flow of PreInit, Init, PreTest, Test and TestComplete, and the grading results, must stay exactly as they are today.

Every phase of this unit follows one pattern. It calls a shared `My.Component` helper, compares the returned `ReadyState.ReadyState` with `EnuReadyState.Ready`, and on any other value closes the trace with `FinTrace` and returns the state unchanged. Test always returns a fresh `Ready` state, whether the exercise passed or failed. The score and message carry the grading outcome. TestComplete has one special branch: when CommonTasks reports `NotReady`, it first tries `CloseAllFilesInJalralorFolders` on the working and template folders. The working folder comes from `Paths.WorkingFolderPath(Resources)`. It is used when copying the source file in Init, when rebuilding the presentation path in PreTest, and twice in TestComplete.

The base library now exposes these differently. The success value of the enum is `Ok` rather than `Ready`. The paths object is indexed directly with `Resources` and no longer offers a named working-folder method. The sibling units use the same new forms in place of their own accessor names (`ClientFilePath`, `FullWorkingPath`, `WorkingFilePath`), which suggests the library has merged these into one default accessor. So this is a mechanical rename. I keep every comparison, every early return and every trace call where it is, and only change the names they refer to.

The `NotReady` check in TestComplete is the delicate part. The base enum's counterpart to it is probably `None`. I still need to confirm in the library that `None` really means the state that used to trigger the cleanup. If it means something else, the folder cleanup would run in the wrong cases or never run. The rest of that branch stays as it is: a failed cleanup returns the cleanup's state, and a successful one falls through to return the original non-Ok state.

I prefer calling `Paths(Resources)` at each site over caching the folder in a field or local. That keeps Init, PreTest and TestComplete each resolving the folder the same way they do today. It also matches the sibling units, so a later library change can be applied uniformly. The key `File_DestinationName_1` still has to name both the copied file and the file PreTest opens. Only the folder part of the path changes spelling, so those two paths should still agree, provided the new accessor returns the same folder as the old `WorkingFolderPath`. I need to check that in the library. If it returned, for example, the client path instead, PreTest would look for the presentation in the wrong place. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` keep their current forms.

While editing Test, I am also dropping the parentheses after `ShapeFound` on the `CheckPresentationShape` result so it reads as a property. The `Not` and the early return with score 0 and `Html_Response_A` are unchanged.

The other units in the solution (AU2x4311, AU2x4403, AU2x4404) are getting the same treatment, including AU2x4311's older `eReady` spelling. Any unit still on the old names will fail to build, so a full solution build is the first check. Beyond that, a test should confirm several things. A non-Ok state from each PreInit and PreTest helper is returned unchanged and stops the phase. Test returns Ok for scores of 0 and 100, with the right response message. In TestComplete, the cleanup runs only for the `None` state. Finally, the folder the file is copied to in Init must equal the one PreTest opens from.